Several scripts fetch a Button component from a field that is already typed as a Button. Examples include the continue-button wiring for diamond and coin songs. These redundant lookups add noise and per-call overhead, and the code should use the reference directly without changing how the buttons behave.

In both the diamond branch and the coin branch, the song-click handler clears and rewires ContinueButton's listeners through ContinueButton.GetComponent<Button>(). The fields are probably already declared as Button, since onClick is reached on them directly elsewhere. If so, each lookup just returns the component it is called on, so the lookup is redundant. I will call onClick on the field itself. That keeps the RemoveAllListeners-then-AddListener order, so a shared button still runs only the current song's OnContinueClick once, with itemIdentifier set to 1 for diamonds or 2 for coins.

The same cleanup applies elsewhere. In HomeSongsController, the same thing happens with ContinueButton and with the star Images. AlbumSelector registers its album buttons the same way. Timer re-fetches the ClockAnimator that FindObjectOfType already returns. SongItem calls ToString on itemText, which is already a string. I still need to confirm each field's declared type. A null reference still fails either way. A test should check that picking a diamond song and then a coin song leaves one listener that charges the right currency.